Several gameplay scripts still use throwaway local names such as temp, num, result, vector, dx and dz. These names hide what the values mean, which makes the code harder to read and maintain. Rename them to say what they hold, and leave behaviour unchanged.

In AddCharacterToDock, a local called temp holds the Character picked by the switch on characterName. Each case sets actualButton and this local to the matching pair, such as CocoButton with Coco. The local is later passed to OnCharacterLeft on the current room. The name temp says nothing about what it holds, so I'll call it character. The method already takes characterName and the class has fields like Coco and Neil, so character reads clearly and clashes with neither.

This is a pure rename. The local is only referenced inside this method, so nothing else has to change here. The companion renames in WateringPlant, Bed, Bathtub and Introduction are also local-only. The Introduction one needs care, because dx feeds the Z move and dz the X move. Naming them endZ and endX fixes that confusion without swapping the values. A test would only need to confirm the same room callback still gets the same Character for each name.